Looking up an organization's contract billing rate does not give back a contract billing rate. It walks through the organization's billing categories, filters them by an overlapping date range built from the query, and returns the first matching category. That is not the type the method promises, and it is not what callers want. The lookup should instead return the contract billing rate tied to the organization through its organization relations, choosing the earliest relation. It should return null when the organization has none. Callers need a dependable contract rate, not whichever category happens to overlap a date window.

Right now GetFirstContractBillingRateForOrganizationId starts from the organization entity set. It adds filtered Includes for non-deleted billing categories and their billing rates, then keeps the organization only if it has a category overlapping the FilterValidFrom/FilterValidTo window. The overlap condition is copied into both an outer Where and a SelectMany. The SelectMany turns the result into billing categories, and FirstOrDefaultAsync picks one of those. The comment already concedes that the Includes may not survive the projection. So the method hands back a category, or whatever that projection resolves to, where it claims to return an OrganizationContractBillingRate. The duplicated five-way date predicate is also easy to let drift.

The link I actually need is the organization relation. It carries an OrganizationContractBillingRateId and a navigation to the rate. I'll query OrganizationRelationEF with AsNoTracking, keep rows whose OrganizationId matches orgId and whose rate id is not null, order by CreatedDate, project to the rate, and take the first. I'll then map that EF entity to the domain OrganizationContractBillingRate through the mapper, returning null when nothing matched so the mapper never sees null. I could repair the category path instead, but categories are not the contract rate, and keeping the date predicate would keep the duplication. The relation path is more direct.

After this change, dataQuery is no longer read by the method, although the signature stays the same. Callers that passed a date window expecting it to narrow the result will get the earliest relation's rate regardless of dates. I still need to check those call sites to confirm that is acceptable. Two relations with the same CreatedDate have no secondary ordering, so which one wins is undefined. I also need to confirm that the mapper has an EF-to-domain map for this rate type. The summary comment gets rewritten to describe the new behaviour.

Tests should cover several cases. An organization with several relations should return the rate from the earliest CreatedDate. Relations with a null rate id should be skipped even when they are older. Another organization's relations must not leak in. An organization with no qualifying relations should return null. The result should be a mapped domain object, and it should be the same no matter which dates are in dataQuery.